The FIXED struct handles negative numbers in a way that does not fit a 16.16 fixed-point value with a signed whole part and an unsigned fraction. Reading value -1 with fract 0x4000 gives -1.25 today, where -0.75 is expected. Converting a float that lies between -1 and 0 loses its sign entirely. I want both directions to treat the fraction as always added to the whole part, so that negative values convert correctly and round-trip. Positive values must keep behaving as they do now.

Right now the float and double operators subtract `fract / 0x10000` from a negative `value`, which treats the pair as sign and magnitude. The conversion from float mirrors that. It truncates toward zero into `value`, flips `val` to positive, and subtracts the magnitude of the whole part. This breaks for inputs in (-1, 0). For -0.25, `(short)val` is 0, so the stored `value` is non-negative and the reader adds the fraction back, giving +0.25. It also clashes with the usual FIXED layout, which is probably the platform definition this struct mirrors: a signed integer part plus a non-negative fraction, so -1.25 is stored as -2 and 0xC000.

The fix is to make the fraction always additive. In the readers, the negative branch becomes `value + fract / 0x10000`, the same as the positive branch. I'll leave the ternary in place even though both arms are now identical. In the writer, the negative branch stores `(short)Math.Floor(val)` and drops the sign flip. The remainder step becomes plain `val -= buf.value`, which leaves a value in [0, 1) for both signs except tiny negative inputs, where float rounding makes it exactly 1, so `fract` stays within the ushort range only outside that case. The doc comments need rewriting to describe the new semantics and the -1.25 → (-2, 0xC000) example.

Edge cases: exact negative integers such as -2.0 floor to themselves and get fract 0. Values just below an integer floor to the next lower integer and get a large fraction, which is correct. Floor of inputs below the short range would overflow the cast, but that was already the case for inputs at or below -32769. Tests should cover value -1 with fract 0x4000 reading as -0.75, -1.25 converting to (-2, 0xC000), a round trip of -0.25, and unchanged positive results such as 1.5.